Project databases made by an older version of the schema stay as they were when they were created. When a newer build adds a table (with seed rows) or a column to the schema script, opening an existing project does not bring its database up to date, so features that rely on the new table or column break for existing projects. Opening a project should add whatever tables, rows and columns it lacks.

Right now `Project` reads the embedded Schema.sql through its internal `Schema` property, and runs it only once, when a new project folder is created against a fresh VistaDB file. `Load` just picks a VistaDB or SQL Server querier and goes on to `ProjectSettings`. Nothing on opening a project ever compares an existing database to the current script. `ProjectMover` already does half of this: it uses a regex to split the script into CREATE TABLE statements and creates any that are missing in the destination. I don't want a third copy of that parsing, so I'll move the script, the table parsing, the table-name lookup and the column and INSERT parsing into one internal helper. `Project` creates new databases from its script and calls its upgrade step right after the querier is set in `Load`. The mover is switched to the same helper.

For each table in the script, the upgrade creates the table and runs its INSERTs if the table is missing. Table names are compared case-insensitively. If the table exists, it reads the columns from an empty SELECT and runs ALTER TABLE ADD for each column the table lacks. It runs before `Settings` is built, so settings reads see the full schema. Existing tables do not get their seed rows re-inserted, which avoids duplicates. The test drops `TestResults` and replaces `TAGS` with an ID-only table, reopens the project, and then checks that four rows come back and that `OwningType` exists.